Two problems with the IPP connection and the Ethernet link. Calling Close on an IppConnection from inside a NewIppPackage handler hangs: it never returns and the connection stays open. When the TCP peer drops the connection, the Ethernet link does not notice and does not reconnect. It keeps reading, so it stays dead even after the host starts listening again. Both cases should recover, and tests should cover each one.

Today IppConnection.Close sleeps in a loop while inReceiving is true, and that wait has no limit. A NewIppPackage subscriber runs inside the receive pass, so when it calls Close, Close waits on its own thread and never finishes. EthernetIppLink.Close has the same problem one layer down: it joins receivingThread, and a DataReceived handler runs on that thread. My fix is to record the thread of the last receive pass and skip the wait when Close is called from that thread. The link gets a matching check so it does not join itself. I am keeping the wait for callers on other threads rather than putting a timeout on it, because that wait is what stops the link being detached under a running handler.

For reconnecting, the read loop currently treats Read returning 0 as harmless and simply reads again. I will treat 0 as the peer closing: close the client and throw, so the existing catch sees an unconnected client and calls SetupTcpClient. If the host is not listening yet, SetupTcpClient throws a SocketException. I will swallow that so the next pass of the loop tries again. While I am in Open, I will also detach DataReceiveHandler when opening fails, so the comment and the behaviour agree.

There are two tests. S4 closes the connection from a package handler, then checks that the handler finished within a bounded wait and that IsOpen is false. S5 accepts a first client, stops the listener and closes that client. It then listens again on the same port with ReuseAddress set and expects the link to connect again within a bounded wait.